There is no test that checks what happens when someone tries to book a desk slot that already overlaps an existing booking. We want coverage showing that a second, overlapping save for the same desk is refused with a clear error and no booking id. That way a double-booking regression is caught before it reaches users.

The data tests exercise BookingSaveCommand through the ServiceLocator, but nothing covers the conflict path. I want a test that saves a desk booking for desk 113 on site 1, two hours starting at 9:00 UTC two days ahead. It then saves a second booking for the same desk starting an hour later, so the two ranges overlap by one hour. The first save should report Success. The second should report Success false, a null BookingId and a non-empty ErrorSummary. That pins down that the refusal is explicit and carries a message for the user, not just a silent failure.

The save call goes into a small local function that takes the start-hour offset, so both requests use the same site, source (Source_DalnoZa) and desk and differ only in time. The date is placed in the future, probably because the backend rejects past slots. The test runs against shared data, so afterwards I cancel the first booking with BookingCancelCommand. Otherwise later runs would hit a taken slot on the first save. No production code changes are needed for this.